The spill store that keeps a sheet's dynamic-array spill results lacks the lookups the spill manager and range references need. There is no way to give a single cell a value. There is no way to collect the distinct values held across several ranges at once. There is no way to learn how many columns the stored values span. Spilled-range handling needs these to decide widths and refresh spills correctly.

Today this generic range-to-value map sets values only by a CellRange5 region (Set, and the internal ac/ad helpers). It can also enumerate the keys found in a region. Callers such as the spill manager and the scheduler work cell by cell and across several ranges, so they would have to build regions by hand each time. I am adding a single-cell setter, aa, that wraps the cell in a 1×1 CellRange5 and goes through ac. I am adding g, which merges the given ranges into one CalcOperand and reuses h to return each value once. I am also adding a width property, m. Reusing ac and h keeps all the merge logic in one place instead of duplicating it.

For m, I walk every region's ranges and take the largest Column + ColumnCount. An empty map gives 0. A whole-row range has ColumnCount int.MaxValue, and adding that to Column would overflow, so I use int.MaxValue as that range's end directly in that case. Elsewhere the sheet gains dx, for whether the sheet has dynamic-array formulas. SpillManager gains d and r. Tests should cover an empty map returning 0, a full-row range returning int.MaxValue, and g returning duplicate values only once.